The California Form 3526 investment interest expense calculation goes wrong when investment expenses exceed investment income. Net investment income can come out negative, and then the deduction is negative too. Also, when the deduction works out to zero, an existing Form 3526 row is left with stale figures, including an old carryforward. The deduction should never be negative, and any existing row should always reflect the current computation.

Right now net_invest_inc is invest_inc_sum minus invest_expense, rounded, and it can go below zero. invest_int_exp_deduct is the Math.Min of tot_invest_exp and net_invest_inc, so a negative net income turns straight into a negative deduction. The existing comment even says so. I want to floor net_invest_inc at zero right after rounding, so the deduction can be no lower than zero, and update that comment. The carryforward, disallw_carryto_nxtyr, is computed after the floor and is already floored at zero. It probably comes out the same or larger, because excess expense should carry forward when there is no income, which is the correct outcome. I still need to check that the carryforward formula reads net_invest_inc after the floor.

The second problem is the save guard. The code writes only when invest_int_exp_deduct is non-zero, so a zero result leaves an earlier row holding an old deduction and carryforward. With the floor in place, zero will become more common. I'll run the ca_form_3526ID query before the guard and save when the deduction is non-zero or a row already exists. That way existing rows get refreshed, but no empty row is created for a return with no activity. The insert-if-missing branch still works, because dtResData is the same result. Tests should cover: expense greater than income gives a deduction of 0 and the full carryforward; a zero deduction with an existing row overwrites it; a zero deduction with no row creates nothing.